The site settings class has no way to turn its list of site URLs into the XML document that saving expects. The only copy of that logic sits in a duplicate source file that is excluded from the build. Each URL needs its description, a sort position and a primary flag, so site URL lists can be persisted again.

The class in this file already builds XML for menus, but nothing here serialises UrlList. The URL serialisation exists only in SiteSettings.2.cs, and that file is not compiled, so any code path that needs URL XML has nothing to call. The same pattern appears across the project: ContractPaymentPlan, Block, Department and BulletinBoard are each getting back members that only their ".2" copies had. So I'm moving the member into the compiled class rather than adding the ".2" file to the build, which would probably duplicate the rest of the class.

The method returns an empty string when UrlList is null or empty. Otherwise it writes a SiteURLs root with one URL element per entry. sort_order is numbered from 1 in list order and formatted with the invariant culture, and primary_ind is written as "1" or "0". The XML declaration is omitted, matching the other writers. StringBuilder and XmlWriter need to resolve in this file, and whatever reads this XML still needs a look. A test should pin down the empty result for null or empty lists, the attribute values, the ordering, and that no declaration is emitted.